The SVG map reader is hard to follow. Several locals carry the exact name of their type (for example a local called AnnotationText of type AnnotationText), so member accesses read like static calls. Nested enumerators are called enumerator2 and enumerator3, and other names such as arrayList and s say nothing about their contents. The points-to-pixels factor 72.0 is typed out in several places. I want the file to read clearly, with meaningful local names and one named points-per-inch value used everywhere, while parsed sizes, positions and shapes stay exactly as they are now.

The reader walks the SVG document with explicit IEnumerator loops and builds annotation objects from each element. In ReadText, ReadLine, ReadPolyline, ReadPath, ReadRectangle, AddPolygon, AddRectangle, AddLine and AddPath, the local that holds the new object is named after its own type: AnnotationText, AnnotationGroup, AnnotationPolygon. The code compiles, but a line like AnnotationGroup.List.Count looks like a static member access. A reader has to remember that a local is hiding the type name. That is the main readability problem here.

I rename these locals for their role. In the Read methods the local becomes annotation or group. In the Add methods it becomes polygon. The Add methods already take a parameter called group, and their local is polygon, so the names do not clash. The Read methods take only node, so group is free there too. The nested enumerators get names for what they walk: childEnumerator and attributeEnumerator in the viewBox/group scan, and childEnumerator and spanAttributeEnumerator in ReadTextSpan. The ArrayList in AddPath collects Points, so it becomes points. The substring in the font-size parser becomes sizeText. In ReadTextSpan the chained y = (x = 0) becomes two plain assignments. Both out parameters still start at zero, so the result is the same.

The other repeated item is 72.0. It appears in ReadViewBox for width and height, in ReadTextSpan for the transform x and y, and in the number parser that scales by GetScreenDpi(). Each one converts SVG points to pixels. I replace every one with PointsPerInch. That name must resolve to a constant in this class. If it does not already exist, I define it there, and it has to be the double 72.0. The expressions multiply by dpi before dividing. If the constant were an int and dpi happened to be integral, the division would become integer division and the truncated results could shift. Keeping it a double means every expression computes exactly what it computes today.

I considered going further and turning the IEnumerator/MoveNext loops into foreach. The loops rely on break and continue in specific places, for example stopping after the first matching attribute. Restructuring them would widen the change beyond naming, and it would be harder to review for equal behaviour. So I leave the loop shapes alone and only rename. For the same reason the comments stay as they are. They describe the current behaviour, which does not change.

The edge cases are mostly about not disturbing evaluation. All casts stay in place, including (int) around the scaled values and (int)fontSize in the label offset, and the order of SplitFirstToken calls stays the same. Renaming points in AddPath must cover every use: the reset inside the M branch, the per-command Add, and the final ToArray. Otherwise a stale reference would either fail to compile or point at the wrong list. A rename also has to avoid capturing an existing field or parameter. I check that group, polygon, annotation and points do not collide with class members in a way that changes which one is referenced.

Tests should pin the numeric results the comments already state. A viewBox width of 720 at 96 dpi gives 960 pixels. A rect at x=0 with width=10 at 96 dpi gives corner x values 0 and 13. A text label is offset 5 pixels left and up by 5 plus the integer font size. Tests should also check that a single-shape group still comes back as its lone child, and that a path with two M…z subpaths yields two polygons. If those pass before and after, the rename and the constant have not changed behaviour.